In this component's per-frame obstacle check, every ray origin is written by rebuilding the offset component by component. The front, back, left, right and down offsets are each spelled out twice, once to draw the ray and once to cast it. The pattern is verbose and easy to get wrong: a mistyped component in one copy would make the drawn ray disagree with the real one. I want these origins written plainly and consistently, with behaviour exactly as it is today: same origins, directions, lengths and hit handling.

Right now each of the five directional checks builds its origin as this.transform.position plus a new Vector3 assembled from the x, y and z of the matching offset field: frontoffSets, backoffSets, leftoffSets, rightoffSets or bottomoffSets. That happens twice per direction, once for Debug.DrawRay and once for Physics.Raycast, so ten copies in all. The direction comes from transform.TransformDirection of the matching unit vector. The front, back, left and right casts reach 3 units and the down cast reaches 2, with the results stored in hitF, hitB, hitL, hitR and hitD.

Nothing is broken. The problem is the noise. Each offset field is read through .x, .y and .z, so it is probably already a Vector3. Copying it into a fresh Vector3 with the same three components does nothing. The risk is in the duplication: if someone edits one copy and mistypes a component, the red, green or white line in the scene view stops matching the ray that actually decides success or failure. Nothing would flag it. The debug visual would simply lie.

The direct fix is to add the offset field to transform.position as it is. That gives the same value with no temporary, and it reads the way the comment above the front ray already describes it: position plus an offset. I considered computing each origin once into a local and reusing it for both the draw and the cast. That would remove the pairing problem entirely. But it adds five new locals to a long method and changes its shape more than this cleanup needs. Using the field directly already makes the two calls in each pair visibly identical, so a mismatch would stand out. I also leave the offset in world space, unrotated, as it is today. Whether it should rotate with the vehicle is a behaviour question and belongs in a separate change.

For this to compile, each offset field has to support addition to a Vector3 without ambiguity. If any of them were a Vector2, Vector2 plus Vector3 would be ambiguous, because Unity converts both ways implicitly. I need to check the five field declarations at the top of the class before relying on this. If they are all Vector3, as the .z access suggests, the result is the same as before, and values set in the inspector stay as they are.

Nothing outside this method should need to change. The rest of each branch stays as it is: the collider name and tag logging, the Finish, destination and heli_body tag checks, and the ray lengths. No other file reads these origins.

A test should fix the ray origins and outcomes rather than the text. Place the object with a known non-zero offset in each field and put colliders just inside and just outside 3 units along the front, back, left and right, and 2 units below. Then confirm that Finish-tagged hits still count as success, that other tags apart from the exemptions still count as failure, and that out-of-range colliders are ignored. The results should match what the current code produces for the same setup.